Creature actions aim wrongly. LookAt turns a creature toward the target's direction measured from the world origin rather than from the creature itself. TargetPrediction scales its forecast by the frame time, so the predicted position shifts with framerate. Both should give position-relative, frame-independent results.

Right now LookAt runs Atan2 on the target's raw coordinates. That is the bearing of the target from the origin, so any creature off the line through the origin and the target points the wrong way. TargetPrediction adds velocity times predictionTime times Time.deltaTime to the position. That makes the lead tiny and different from frame to frame. I'll subtract the creature's cTransform.position from the target before taking Atan2. I'll drop deltaTime so predictionTime reads as seconds. The z component is still dropped there. Callers that tuned predictionTime around the deltaTime factor probably need their values checked, since the prediction now reaches much further.

A test should place a fish at (4,4) and look at (4,8). It should then assert a z rotation of 90. With the old origin-based angle it would not be 90. The test should also check that predicting from (4,4) with velocity (1,0) over 2 seconds gives (6,4). A target equal to the creature's own position gives a zero direction. Atan2(0,0) then yields 0, which is acceptable here.